The building kinds go by several different names across the codebase. The same machine is a Smeltery in one place, a BlastKiln in another and a Smelter in the UI, and the same holds for routers, power lines, pipes, sensors and train buildings. We are settling on one set of names: Smelter, Splitter, Sorter, PowerPole, Pipe, AnalysisRig, Recycler, RailSignal, LoadingStation, UnloadingStation, Locomotive, HydroTurbine, GeothermalPlant, LogicGate, BeltSensor and StorageSensor. The 3D model builder still refers to the old names. It needs to use the agreed ones, and every building must look exactly as it does today.

The model builder picks a model for a building with a switch on definition.Kind. A few helpers outside that switch also branch on the kind: the attachment-point code and the antenna-mast code both special-case the power pole, and BuildLogic picks between sensor and gate details. All of these still use older member names such as BlastKiln, Router, PowerRouter, PowerLine, FluidPipe, Analysis, Server, SignalRail, Loader, Unloader, TrainStation, Turbine, Geothermal, Selector, Counter and Sensor. The colour table names the same machines differently again, for example Smeltery, ItemFilter, Shredder and Wire. So the kinds are being renamed to one agreed set, and this file has to follow. If it doesn't, it probably stops compiling against the renamed enum, or it maps to the wrong members.

The main risk is that this is a mapping, not a simple search-and-replace. Each old label has to go to the kind it actually stood for. BlastKiln becomes Smelter and Router becomes Splitter. PowerRouter becomes Sorter and keeps the extra parts stacked on the router body. Server becomes Recycler, which keeps the analysis rig with a hazard box and a dish. TrainStation becomes Locomotive, so the locomotive model stays, and Loader and Unloader become LoadingStation and UnloadingStation. For the logic group, Selector, Counter and Sensor become LogicGate, BeltSensor and StorageSensor. Inside BuildLogic, the Sensor check becomes StorageSensor, so the storage sensor keeps its painted box with the status glow. The Selector check becomes LogicGate, so the gate keeps the input-port face and the others keep the output port. If I swap any of these, everything still compiles but a building gets the wrong model, so each one needs care.

I am leaving the private helper names as they are, including BuildBlastKiln, BuildRouter and BuildAnalysisRig. They describe geometry, not enum members, and renaming them would widen the change without changing behaviour. A tidy-up can come later if it's wanted. I am also not merging or splitting any cases. Rail and RailSignal still share the rail model, and the signal flag becomes definition.Kind == BuildingKind.RailSignal. The comment saying that placed buildings always use the straight north–south rail stays true.

A few spots sit outside the main switch. The power-pole branch in the attachment-point code, with its comment about relay floors, and the check in the mast code that skips the antenna both move from PowerLine to PowerPole. I need to keep the negation in the mast check as it is, so that the pole still gets no mast. The Pipe case keeps reading definition.Rise > 0 to decide whether to draw a riser. The constants and geometry for each kind stay the same.

Other places need the same renaming, and they look like they are being handled together. That includes the colour table, the placement controller's Locomotive check and its depot resource names, and the HUD's solar check. I still need to search for the remaining old member names in the simulation, save and load code, and UI. That matters most anywhere kinds are stored by name rather than by value, because renaming an enum member can break older saves or prefs that store kinds as strings.

For testing, I would loop over every BuildingKind value and check that the builder produces a non-empty model without falling through to any default. I would also pin down the behaviour most likely to break in a mix-up. StorageSensor should get the glow box and not the post, and LogicGate should get the input-port material. RailSignal should build a rail with a signal while Rail does not, and PowerPole should get no antenna mast. Recycler should include the dish pivot.